Tonnage cards are stored twice: once as the user's card list record and once as the record mail analysis reads out of a mail. The two copies have drifted apart. The card list version lacks read state, memo, thread count and the full and eco speed and consumption values. Mail analysis cannot link back to the source mail or save edits. Cargo and TC cards have the same split. One record per card kind should serve both places. It should carry all of these values and let an edited card be written back into its stored record.

Today TonnageRecord holds the card list's view of a tonnage card. It has Id, the vessel values, Details, VesselId, Sent, Starred and the mail link (MailAccountSid, MailMessageId, ProjectMailId). GetCardMailInfo wraps that mail link. MmaTonnageRecord keeps its own copy of most of those fields. It has no VesselId and no mail link, but it adds Read, Memo, ThreadCount and the four speed and consumption objects. Its ToCardItem fills HasMemo from whether Memo has text. So the item the card list builds never shows read state, memo or speeds, and the two ToCardItem methods already differ. The cause is plain duplication. Each record was grown for one screen, and the shared parts were written out twice.

My plan has two steps. First, move the fields every card kind shares into an abstract CardRecord base that implements ICardItem: Id, Details, Sent, Read, Starred, Memo, ThreadCount, the mail link, and the sender's name, mail and phone. Second, make TonnageRecord, CargoRecord and TcRecord derive from it. MmaTonnageRecord then becomes an empty subclass of TonnageRecord, so mail-analysis code can keep using its name. I could have kept two classes and added a mapping between them. That would only keep the drift alive. A shared base fixes the shape once for all three card kinds.

TonnageRecord takes over the speed and consumption properties, initialised to new objects so nothing is null. Its ToCardItem gains Read, HasMemo, ThreadCount and the speeds, and VesselId stays. GetCardMailInfo goes away here. Any caller that used it needs a look, and the base class may offer an equivalent. I add CopyFrom(TonnageItem) to write an edited item back. It takes over only the card's own values, and Id, Sent, Read, Starred, Memo, ThreadCount and the mail link stay as they are. OpenArea is copied into a new list, so the record does not share the item's observable collection. The speed objects are assigned by reference, which is worth checking if the item is edited again later. Cargo and TC get the same treatment, each with its own area or port lists. Storage mappings and anything that built records by field name probably need updating too.

Tests should pin down the following. ToCardItem sets HasMemo false for a null or empty memo and true otherwise. It carries Read, ThreadCount and the speeds, and it copies the areas rather than sharing them. CopyFrom changes the vessel values and keeps Id, the marks, Memo and the mail link unchanged. Its OpenArea list must not follow later changes to the item's collection.